The group browse form builds its browse filter with a BrowseMode member name, GroupBrowse, that no longer matches the shared BrowseMode enumeration, whose members now use shorter names. The form should build its filter against the current group browse mode so that group searches keep compiling and loading data.

When frmGroupBrowse loads its data, it creates a BrowseFilter from TELLERA.Common.Constants.BrowseMode.GroupBrowse. Then it sets CountOnly and TopRecords and adds the GroupID field. The constants in TELLERA.Common are being renamed across the solution. Other callers are moving in the same way, from BillingTransaction to Billing and from AcademicCounts to Academic, and some ReportType members are renamed too. So the group mode is probably now named Group, and the old reference must point to it. I write it as the escaped form BrowseMode.[Group], because the bare name may clash with a keyword or another identifier.

This is a rename only. The filter, its CountOnly and TopRecords settings, and the fields added stay the same. I still need to check the rest of this form and any other group browse callers for leftover uses of GroupBrowse. A build of the solution catches any I miss. A test should confirm that a group search still returns records, and that a count-only run still returns the same count.